When data arrives on the serial port and nobody has subscribed to DataReceived, the internal handler throws instead of quietly doing nothing. Reopening the port can also attach the handler twice, so each arrival gets reported more than once. Arriving data should be reported exactly once, and only when someone is listening.

Right now `_port_DataReceived` invokes `_dataReceived(this, _port.BytesToRead)` directly. The comment already admits this throws when no one has subscribed, because the delegate field is null in that case. Separately, the open path does `_port.DataReceived += _port_DataReceived` after every successful `_port.Open()`. If the same object is opened again after a close, and nothing unhooks the handler in between, a second subscription stacks up. I still need to check whether close unsubscribes. The fix has two parts. First, I copy `_dataReceived` into a local and invoke it only if the copy is non-null. Taking the local copy means a subscriber removed between the check and the call can't cause a null call. Second, I unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so the first open is unaffected.

Should the open throw, the catch runs before any subscribe, so the comment's claim that a failed open leaves no subscription still holds. I prefer the guard over documenting "you must subscribe" because the raising side shouldn't depend on caller discipline. Tests should cover two cases. Data arriving with no subscriber must not throw. Opening twice on the same instance must deliver one callback per arrival, not two.